Throughout the PanelDefinition collection classes, every loop over the collection's own members first casts the collection to `IEnumerable`. In the object-instance collection this happens in the culture-code setter, the object count, the dirty check, `Clean`, every security flag setter, the scope tally and both `IResolver` members. The casts add noise and make readers wonder whether a different enumerator is being picked on purpose. I'd like these loops to read as plain iteration over the collection. The members visited, their order and every observable result must stay exactly as they are now.

Every member of this instance collection that needs to visit its contents writes `foreach (IObjectInstance x in (IEnumerable)this)`. That covers the `CultureCode` setter, `ObjectCount`, `IsDirty`, `Clean`, the Viewable, Editable, Uploadable, Downloadable, Persistable, Componential and IsDatabasePropertyOnly setters, the per-property scope counting loop, `IResolver.Resolve` and `IResolver.IsResolved`. The element type is already declared in each `foreach`, so the cast to the non-generic interface does no typing work. It only forces enumeration through `IEnumerable.GetEnumerator`. The same pattern appears in the object-type collection and the object-def-group collection. The object-type collection's explicit `IEnumerable.GetEnumerator` also casts twice, once when building its `CObjTypeEnumerator` and once on the result.

The risk lies in what `foreach` binds to once the cast is gone. C# looks for an accessible `GetEnumerator` on the static type first and falls back to the interface only if none is found. If one of these classes, or a base class, exposes a public `GetEnumerator` that differs from the explicit interface one, for example one that yields dictionary entries or keys, the loops would quietly start walking something else. Before touching the loops I need to check each collection's enumerator surface. If the only enumerator is the explicit `IEnumerable` implementation, or the public one delegates to it, the cast is redundant and removing it changes nothing. I expect that is the case here, but it needs a look per class rather than an assumption.

For the object-type collection's `IEnumerable.GetEnumerator`, dropping `(IEnumerator)` is sound only if `CObjTypeEnumerator` implements `IEnumerator`. Dropping `(IObjectTypes)this` requires the class to convert implicitly to the constructor's parameter type. Both probably hold, because the explicit casts would otherwise have been failing at runtime. The compiler will confirm it either way.

I prefer removing the casts over swapping them for something else, such as a typed helper. The declared loop variable already expresses intent, and the casts suggest a deliberate choice of enumerator that, as far as I can tell, isn't one. Converting the loops to LINQ or indexers would change more than the cleanup needs. In the dirty check and `IsResolved`, the early-return behaviour should be kept as it is, including the note that an empty collection is never dirty.

There are no edge cases beyond the enumerator question. Element casts to `IObjectInstance` and `CObjectDefGroup` still happen per item, exactly as before, so a stray element of the wrong type fails the same way. Other collection classes in the namespace probably use the same cast pattern and should be swept consistently. The `using System.Collections` directive may still be needed for the explicit interface implementations, so I'll leave imports alone unless the compiler flags them.

Tests should pin down behaviour that depends on iteration reaching every member. `ObjectCount` should sum the members' counts. `IsDirty` should be false for an empty collection and true when any member is dirty, and `Clean` should clear all of them. Setting a security flag should reach every instance. `IsResolved` should be false if any member is unresolved. For the object-type collection, enumerating through the non-generic interface should still yield the same types in the same order.